After clearing tracked changes, custom fields still compare against the values they had when tracking began, not their values at the moment of the clear. Later changes then report the wrong components, and restoring initial values rolls them back too far. Clearing should make the current custom field values the new baseline, as it already does for ordinary properties.

ClearTrackedChanges currently only swaps in a fresh changedProperties dictionary under lockObject. Ordinary properties then report changes relative to the state at the clear. The custom field descriptors built from AnalyzeCustomFields, however, probably still hold the values captured when the fields were first analyzed. So a Value that changed before the clear still shows as changed afterwards, and SetInitialValuesOnEntity probably resets it to the pre-clear value. I plan to rebuild those descriptors inside the same lock, by calling BuildCustomFieldPropertyDescriptors with the field objects held in dynamicProperties (the first item of each tuple). That refreshes every custom field's snapshot at the point of the clear. I prefer this to patching stored initial values one field at a time, because it reuses the path that created the snapshots. I still need to confirm that rebuilding while tracking is active does not drop any event subscriptions.

The test should pin down this sequence. Change a custom field's Value before the clear, then set only ValueIsManual afterwards. The changed custom field should list exactly one component, ValueIsManual. SetInitialValuesOnEntity should then restore the name to "New" and the Value to 12.5, with ValueIsManual back to null.